The voucher entry form's save, update, delete, read and clear handlers are hard to follow. Each copy of the 210 goods rows between the working, original and shared write or read buffers is spelled out as a hand-rolled loop, and several locals have meaningless names such as num and text. I want the code made readable and easy to review: plain copy loops over rows 1 to 210, descriptive local names, no needless aliases or casts. Behaviour must not change at all: the same records, the same slots, the same prompts, the same order of calls.

Each of these handlers moves the goods records for one voucher in blocks of two or four. When writing, WrkMipGods and WrkMipGodsEx go into Cht.MipGodsWrite and Cht.MipGodsExWrite, and for an update OrgMipGods and OrgMipGodsEx also go into the WrtOrg arrays. When reading or clearing, Cht.MipGodsRead and Cht.MipGodsExRead fill both the working and the original copies. Every block is a while loop over a counter called num, running from 1 while num <= 210. Inside it a ref local gets the destination element, the source element is assigned through that ref, and the counter is bumped with checked(num + 1). In the first handler num is declared at the top of the method and reused by every loop in both edit-state branches.

Nothing here is broken. The trouble is the noise. The ref local, the assignment through it and the checked increment all amount to one element assignment, and with a bound of 210 the overflow check can never fire. I'll replace each block with a for loop over i from 1 to 210 that assigns the element directly. For a struct element or a reference element, assigning through a ref to the array slot and assigning to the slot itself give the same result, so the copy semantics stay as they are. The range matches the comment above the first loop: index 0 is never copied, and I keep it that way, because starting at 0 would quietly change what the writer sees.

Scoping each loop variable inside its own for loop lets me drop the method-level num in the first handler. Before I do that I need to check that nothing later in that method still reads num. I only see the two edit-state branches, so the rest of the body needs a look. I considered pulling a small helper that copies 210 elements and calling it everywhere, and I also considered Array.Copy. Both would shrink the code more, but they change the form of every call site and hide the 1-based range, which the comment treats as significant. Inline for loops stay closest to what reviewers already know.

Alongside the loops I'll tidy a few other spots. In the delete path the input box result goes into a local called text, which I rename to sAuthNo. Its comparison and the branch around it stay exactly as they are. The result of giFindBalChit_No becomes iChtNos instead of num, which matches fiChtNos, the field it is assigned to. In MdoSetsBtn_Click a GroupBox local only aliases MdoSetsGbx, so I'll use the control directly. ChtNosTxt's handler casts Str.goValue06 to decimal before storing it in fcVal. I'll drop that cast, but only after confirming that goValue06 already returns decimal. If it returns object or double, removing the cast either fails to compile or changes the conversion, and then the cast has to stay.

Nothing outside this file needs to change. The Cht arrays, Chw.giBalChitWrite and the clear routines keep their signatures. The edit-state values 2 and 3, the argument passed to giBalChitWrite in each path, and the order in which fields are assigned before each write all stay the same. That order matters, because the writer probably reads the shared buffers as soon as it is called.

A test should pin down what lands in the shared buffers for each path. Save a new voucher, update an existing one, and go through the state-3 write in the delete path. In each case check that slots 1 through 210 of every write and WrtOrg array match the working or original copies and that slot 0 is left alone. For the read and clear handlers, check that both the working and original arrays equal the read buffers over the same range. A check that ChtNosTxt still clamps values below 1 to 1 covers the cast.